When a prop opens a speech-bubble conversation, the player cannot step through it. Pressing interact does nothing for the conversation. It only uses whatever Interactable is highlighted, which may even start that prop's interaction over again. The interact button should move a bubble conversation on to its next line while one is running, and act on the highlighted object as before the rest of the time.

Right now the interact action's started handler does one thing: if there is an Avatar and a Highlighted Interactable, it calls Interactive on it with the avatar's game object. It never checks whether a prop's bubble conversation is in progress. A conversation probably sets BlockAvatarInput, but this handler looks only at Avatar and Highlighted, so the press still reaches the highlighted object. The conversation prop already tracks the one that is running through the static SImpleConversationProp.CurrentConversationProp and can SkipCurrentSpeechBubble. Routing interact there is the most direct fix. Adding a separate "advance" action would mean new bindings for keyboard and gamepad for no gain.

The handler should check the running conversation first and use else for the highlighted interaction, so one press never does both. This also means a press that ends the last line should not start the prop again within that same press. The running-conversation check does not need an Avatar. I'll update the class summary to describe the new interact behaviour. A test should open a prop's bubble conversation, press interact, and check that the next line shows while the highlighted object's Interactive is not called. It should also check that once no conversation is running, interact uses the highlighted object as before.